Fuel pickups and clouds spawn too often during a round: fuel every 8 obstacles and clouds every 10. That makes rounds feel crowded and fuel too plentiful. Both should appear more sparsely, and the timing should be set in one place so it isn't silently overridden.

The scene builder assigns the spawn pacing straight onto the game object. It sets `CreatingFuelInterval` to 8, `CreatingCloudInitInterval` to 10 and `CreatingCloudMinInterval` to 6. Whatever defaults the game component declares never take effect in this scene. Retuning the pacing here would leave two sources of truth. So I drop these three assignments and let the component's own values govern. Those defaults still need a look and probably need raising alongside this. The other creation settings stay: rate lists, margins and cloud opacity.

The rules test should pin the new cadence. Over obstacle counts 0 to 60, fuel should appear at 12, 24 and 36, and clouds at 20, 40 and 60. After the stage turns, `CreatingCloudInterval` should shrink to 17, while `FuelCreationMargin` still ends at 0.2. Fuel stops at 36 inside that range. I need to confirm why rather than assume. The fuel-collection test should also stop relying on a manual `CreateFuel` call. It should wait for a naturally spawned pickup to reach the player.